Saving the periodic backup picture of the chart breaks when the first data table has no rows. The age check fails with an exception that nothing catches, so the old backup is never replaced and the error escapes. When there is no first table or no first row, the old picture should simply be deleted and a fresh one saved. Separately, the alarm configuration dialog should release its resources once it closes.

The backup routine compares the creation time of `ultimoBackup` with the timestamp in `bindingsSources[0].Tables[0].Rows[0][0]`. The only guard is a catch for ArgumentOutOfRangeException, which covers a missing first table. An empty `Rows` collection throws IndexOutOfRangeException instead, which slips past that handler. The fallback path that deletes the old file, builds a new dated path under Saved\Imagens\year\month and calls `grafico.SaveImage` never runs. I'll widen the catch with an exception filter that accepts either type. I could check `Tables.Count` and `Rows.Count` up front, but the code already leans on the catch for this, and the handler body fits both cases unchanged. A bare `catch (Exception)` would also swallow unrelated faults such as I/O errors, so I'll keep it narrow. The comments need to name both exceptions. A test should run with an empty first table and check that the old file is deleted and a new dated picture is written.

In the alarm section, `AlarmeConfForm` is shown with `ShowDialog`. Modal forms are not disposed when they close, so I'll dispose `conf` right after the dialog returns.